The editable list view always opens its cell editor on mouse up. A single click is therefore enough to start editing, which is awkward in lists where users mostly click to select rows, such as a convoy monitoring list. Callers should be able to choose to have editing start on a double click instead, while existing lists keep opening the editor on a single click by default. Separately, the check that hides the convoy context menu while the simulation runs should read the simulation state from the shared planner data.

Today OnMouseUp does everything. It hides cboEditor, finds the clicked cell and shows the matching editor. There is no way to defer that to a double click. The simplest change that keeps current behaviour is to move the body of OnMouseUp into a private OpenCellEditor that takes the MouseEventArgs. A boolean field then picks which event calls it. OnMouseUp calls it only when the mode is off. An override of OnMouseDoubleClick first calls MyBase.OnMouseDoubleClick, so subscribers still get the event, and then calls it when the mode is on. The field defaults to False, so nothing changes for existing users. I expose it as a write-only setter to match the style of the FullRowEdit property just above it.

In double-click mode the first click's mouse up has to do nothing, so the row still gets selected without an editor appearing. The second click then opens the editor on the cell under the pointer. A test should pin down three things. With the mode off, mouse up opens the editor. With it on, mouse up leaves editors hidden and a double click opens the right one. The right-click convoy menu path is unaffected.

Two other things need attention in this file. The convoy menu guard reads stMainFormData.bSimuRunning and should read PlannerData.SimRunning instead. I still need to confirm that flag exists on PlannerData. The nested SendMessage declaration should route through WinApiStandIn.User32, passing the rectangle's fields. I need to check that signature to see whether the returned bounds still reach the caller's Rectangle.